The trace/logging helper on SharedResources has a meaningless name, `_f3474_`. It is called at every stage of the reference-update routine: dimension values, cables, terminals, potentials, cross references, connectors, static tables, text references. It is also called from drawing, dialog and file-writing code. Nobody reading these call sites can tell that they only emit a log message. The helper should have a name that says it writes a debug log entry, used the same way everywhere. Logged messages and program behaviour must stay exactly as they are.

In this file, the long reference-update routine marks each phase with a call such as `SharedResources._f3474_("cables")` or `SharedResources._f3474_("CollectReferences start")`. These calls pass only a message string. Elsewhere the same helper is also called with a second boolean argument, for example `("UpdateTextLinks", false)` or `("MenuItemProperties_Click", true)`. From the call sites alone, the calls are plainly progress markers around expensive steps like `CollectReferences` and `CollectObjectIDs`. The name gives none of that away, though, so a reader has to go and look at the helper to learn that it is harmless tracing and not some side-effecting step in the update.

The need is readability, not a behaviour fix. I want the call sites to read as what they are, so the helper becomes `SharedResources.DebugLog`. The name describes what it does at every call, whether the message is a phase label here or an image path in the component code. I keep its signature: a message, plus the optional boolean where callers already pass one. I am not touching what that boolean means; its exact role is unclear to me from the callers and I leave it as it is.

I considered a few alternatives. One is to keep the old method and add a forwarding alias, but that leaves two names for one thing and the old one would linger. Another is to wrap these calls in a local helper inside this routine, but the helper is shared across namespaces (`GalriVia` and `FluidTools` both call it, partly fully qualified as `GalriVia.SharedResources`). A plain rename of the method and every caller is the smallest change that makes the intent clear everywhere at once. Because it is a compile-time rename, the compiler will flag any call I miss, which makes a full sweep cheap to verify.

The message strings must stay byte-for-byte identical, so any existing log output still lines up with earlier runs. That includes oddities such as the phase label "ross references" and the doubled "cables" marker that appears both before "switches" and again before the cable-reference pass. Fixing message texts would be a separate, visible change to log output, so I leave every argument alone. The same goes for the surrounding control flow. The `bgw.CancellationPending` checks, the `prj._f2e71_(ref_circ)` guards and the order of `UpdateParentObjectReferences` before `UpdateObjectReferences` all stay untouched.

Beyond this file, the other callers need the same rename: text-link updating, image-link handling in the component class, background-worker suspension and menu handlers, the draw panel's double-click and open-object paths, the component-properties dialog code, and the file writer's background-image rewriting. While in those places I also give a few neighbouring unclear members descriptive names where the meaning is evident from use. The writer's creator and version fields become `creator_app` and `creator_version`, since they feed `TagCreator` and `TagVersion`. The translation table's URL-source member becomes `lang_file`. Any remaining references to the old names across the project still need a look, and the build will enforce that.

A test should pin down that nothing observable changes. It should run the reference update on a sample circuit and compare the sequence of logged messages with what it was before the rename, including the exact phase strings. It should also check that the written file still carries the same creator and version attributes for the drawing-frame-only case ("FluidTools Drawing Frame Editor", "1.3"). Beyond that, a clean compile of all projects is the main guarantee that every caller was updated.